The mesh loader scales vertex positions from model units to metres with a hard-coded literal, 0.0254. The rest of the spider code uses Skeleton.U for the same conversion. The loader should use that shared scale, so that changing the unit in one place keeps meshes consistent with everything else.

Right now the loader reads each vertex position as three floats and multiplies by 0.0254f to get world metres. The comment above it already says this is the same scale as Skeleton.U, with 10 units becoming 0.254 m. So the literal and the constant agree today, but only by coincidence of typing. If Skeleton.U is ever retuned, mesh geometry would silently drift away from skeleton and physics distances. I'll replace the literal with Skeleton.U so there is one source of truth.

Normals, UVs and tangents stay unscaled, since they aren't positions. The trail noise radius has the same literal and is being switched as well. The bare 255 "no target" sentinel and the 1.18 speed multiplier get named the same way in the same pass. A test should check that a loaded vertex at 10 units lands at 10 × Skeleton.U, and that results are unchanged while the constant holds its current value.